When an attachment part's Content-Disposition header has an unquoted filename followed by more parameters, such as "filename=note.txt; size=10", the parsed Filename includes the trailing "; size=10". Attachments should come out with just their real name.

Today, once "filename=" is found, the code searches for the first double quote anywhere from that position onward. If it finds none, Filename becomes the whole rest of the header, so any later parameters stay attached to the name. If the name is unquoted but a later parameter is quoted, that parameter's value is taken as the filename. The existing comment treats this wider search as intended, but it is the cause of the second case.

I want a quote to count as the start of a quoted name only when it sits directly after "filename=", at posf plus the literal's length. Otherwise the value runs up to the first ';', with whitespace trimmed. I keep the existing handling for a missing closing quote as it is. A quoted name that contains a semicolon still works, because that path never splits. The test fixture's attachment header gains "; size=10", and the test should check that Filename is exactly "note.txt".